In the file status window, clicking an entry in the tree sometimes shows another file's details, or wrongly reports that the item's status has changed. The selection handler treats each item's id as its position in the status list. That only holds while ids and positions stay in step. Once the list holds items whose ids don't match their positions, selection breaks. Selecting a node should always show the details of the file that node was built from, whatever its id, and should only offer a refresh when that item really is no longer in the list.

Right now the tree is filled from mFileStatusList by setting each node's Tag to the item's id and its Text to the filename. The AfterSelect handler then indexes mFileStatusList with e.Node.Tag, reading FileName, OutputDirectory, ManualScript, ScriptStartTime, ScriptDuration, Resultsets, Batches, ErrorEncountered and FileText. The comment above that code admits the dependency: ids must match list positions. When they don't, the lookup lands on the wrong entry or throws out of range, and the catch asks the user whether to refresh.

The cleanest fix is to stop storing an identifier that stands in for a position. Instead I'll store the status object itself in the Tag. In AfterSelect I'll find the node's item with mFileStatusList.IndexOf(e.Node.Tag) and read every field through that one Index. I could look the id up by scanning the list for a matching id, but that still relies on ids being unique and needs a loop. Holding the reference ties the node to exactly the object it was built from. Computing Index once also avoids nine separate late-bound lookups on the Tag.

There is one edge case. If the caller has since removed the item from the list, IndexOf returns -1. Indexing with -1 should throw, so the existing catch still fires and offers a refresh, which matches its wording about the status having changed. The comment gets updated to say this. Equality in IndexOf probably falls back to reference equality unless the item type overrides Equals, so that is worth a look. If the list elements turn out to be value types, reference identity wouldn't hold. The refresh path rebuilds from the same list object, so re-filling the tree attaches the current objects. No other code in this file should need the id any more, but I still need to check whether anything else reads node Tags as ids.

A test should build a list whose ids don't equal their positions and select each node. Each one must show its own filename and fields. A second test should remove an item from the list after the tree is built, select its node, and expect the refresh prompt rather than some other file's details.